Some expressions in this module are harder to read than they should be. The vendor request code is passed as a decimal cast, (byte)160, while the doc comment above it calls it 0xA0. Two waveform position calculations also carry casts that change nothing. The cleanup should make these read clearly and keep every value and result exactly as it is today.

The three-argument-plus-device overload of UsbIdcVendorRequest forwards to the fuller overload with (byte)160. Its comment says the code is fixed at 0xA0. Writing 0xA0 lets the call match the comment at a glance, and the value is the same. Since 0xA0 fits in a byte, the constant should still convert to the byte parameter the cast implies, so the same overload is picked. I'll still compile to confirm that. In the sine position helpers, (double)sample is already a double, so the explicit (double) on the divisor does nothing. C# promotes the other operand on its own, whether that is length or the (uint) read of the sample count at offset 680. Dropping it keeps the division in floating point with the same result.

In the 680 read, I keep the (uint) cast on the dereferenced int, because it decides how a negative stored value is read. I also leave the phase addition and the WaveformSine calls alone. Sibling files in the MOL namespace get the same kind of tidy-up: redundant void* casts on dll_delete, and temporaries folded into direct returns. A test should confirm the vendor request still sends 0xA0 and check the comment's example: sample 25, length 100, 4 cycles and 90 degrees gives 1.25.